When an image uses an indexed colour space, the lookup table in the /ColorSpace array comes out wrong. It is written as a name, and in encrypted documents it is not encrypted with the object's key. Readers then show wrong colours or reject the image. The table should be a proper hex string, encrypted when the document is encrypted.

The code builds the /Indexed colour space array. It writes the base space (either the ICC profile reference or arr[0]) and arr[1], then passes the lookup table arr[2] to PdfString.WriteName with encr. A lookup table is string data, not a name. Writing it through the name path produces the wrong token. Encrypted output probably suffers too, because strings inside an object have to be encrypted with that object's key, and a name writer is not meant to handle that.

I am keeping the rest of the array as it is. I turn arr[2] into bytes with PdfString.HexToBytes. When encr is not null, I run the bytes through encr.EncryptBytes, passing the full length. Then I write them with PdfNumberFormat.FormatHex. Using the string writer might work too, but hex keeps binary palette bytes intact. An edge case is an odd-length or empty hex value in arr[2], so I need to check how HexToBytes handles it. Tests should cover an indexed image in an unencrypted document, where the table should round-trip exactly. They should also cover an encrypted document, where the table should decrypt back to the original palette.